IF_FUNCTIONLIST is declared as a WPF UserControl and imports the BELDANOR.JSON namespace, yet it works as plain per-instance state: converter, key object and page list. It should stop depending on the WPF control base and on that namespace, so it builds cleanly alongside the wider namespace and database cleanup.

Right now the partial class IF_FUNCTIONLIST derives from System.Windows.Controls.UserControl. Its fields, such as if_languageConverter, are created per instance, and the doc comment calls the class "the control". It also pulls in BELDANOR.JSON, which is probably unused or no longer resolvable after the namespace trimming going on across the project. Elsewhere the same cleanup is dropping stale usings and qualifying Frame as System.Windows.Controls.Frame. I plan to drop the base class and leave the type as a plain partial class. I also need to remove the BELDANOR.JSON using and change the comment to say "object".

Dropping the base class is only safe if no other part of this partial class declares a different base. Nothing should rely on UserControl members such as Content, DataContext or Dispatcher, and nothing should add an instance to a visual tree. I still need to check the other partial files and the callers for any of that. If a XAML file backs this class, that file would conflict and needs a look as well. My check is a clean build, plus confirming that constructing an IF_FUNCTIONLIST still gives each instance its own converter and page list.